The event database misbehaves in a few ways. LastID is treated as the next free number rather than the last one used: a new event takes the current value, and after saving and reopening the counter has moved on by more than one event. Dates in the index and set files probably follow the machine's culture, so a database written on a German system may read back wrongly. Adding two events with the same date and time seems to keep only one. I want LastID to mean the highest ID issued, and event dates to round-trip under any culture. Events sharing a timestamp should both survive a save and reload.

Today the fixture index carries LastID 5 while the only event in it has ID 3. The test accepts that a new event gets ID 5, that its data file is 5.xml, and that LastID reads 7 after closing and reopening. A comment in AddEvent says the event takes the current LastID and then the counter advances. So LastID works as "next ID" there. Somewhere on the save or reload path it probably moves again, which would explain 7 after only one addition. That is the first thing I need to trace. A counter that drifts on every save will burn IDs, and its name then lies about what it holds.

I want LastID to mean the highest ID issued. The fixture should say LastID 3, matching its single event 3. The next event gets 4, its file is 4.xml, its folder ends in "06_10 1234 Xyz 4\", and reopening shows LastID 4, not more. I could keep the "next ID" meaning and just stop the double advance. But then a fresh index would have to hold a number no event has, and the fixture would read oddly. Making the stored value the last one used is simpler, and both the name and the fixture then agree with it.

The second problem is culture. The set file stores DateCal as "03/15/2020 04:30:00", month first. If writing or parsing goes through the current culture, a de-DE machine reads it as day/month or fails outright. It would also write the June event in a form an en-US machine misreads. I will run the whole open/add/delete/close/reopen round-trip inside Files.InCulture("de-DE"). I will also assert that the reloaded June event's DateCal equals 2020-06-10 22:00 exactly, so both reading and writing are pinned. The parsing and formatting need an invariant, month-first format. I should check every place dates are read from or written to these files, not only the one the test touches first.

Third, two events added at the same DateCal in a newly created year should both be listed after reload. I suspect the year's events are held in a collection keyed by date, so the second one replaces the first. I will fix that by letting equal dates sit side by side in date order, and keep the dictionary-style lookup out of it. The test adds two events at 2021-01-02, expects two back, and checks that the data file for the second one exists. Adding an event in an unloaded year must still return false and change nothing.

While I am in AddEvent, the null check comes after oEvent.DateCal has already been read. A null argument therefore throws a NullReferenceException instead of the intended ArgumentException. The check belongs at the top. In the index save path, if the StreamWriter cannot be created, the backup has already been moved aside and is never put back. I will move it back before throwing. In the failure branch that copies the backup over the index, the writer still holds the file open. It has to be disposed before the delete and copy can succeed.

The tests should pin down the ID arithmetic through a save and reload, and the file and folder names that follow from it. They should also cover exact date round-tripping under a comma-decimal, day-first culture, and events with the same timestamp surviving. The existing checks stay: deletion empties March, Close clears blnValid, and a .bak file is left beside the index.